When records are read from a Z6800 camera reader, they appear in the results grid one row per record, but they never reach the database. The save step that follows the read handles the camera like the other Z models, and for the camera it ends up storing nothing. Camera patrol records should be saved to the database like records from the F and FG readers. Until then, the camera's patrol data is lost once the window closes.

Right now the save switch sends Z6800CAMERA to SaveZ62Data together with Z6200C, Z6200, Z6600 and Z6500PLUS. The old test comment says SaveZ62Data reads only 10105 records. The camera read path, though, puts its records into Records10501, which is the same structure the F and FG models fill and which SaveFGsData reads. So the camera save goes through the wrong routine and finds nothing to write. The fix is to move the Z6800CAMERA case label next to FG5 so it calls SaveFGsData(0). I'm choosing that over teaching SaveZ62Data about a second record list: the data already has the shape SaveFGsData expects, so nothing gets duplicated. I also need to update the comment above the switch, since it currently says all Z models go through SaveZ62Data.

The existing test gets round the problem by pushing the tSaveing interval out to 600000 and stopping once the timer is enabled. That workaround comes out. Instead the test runs the save through and waits for the "Data saved!" message box. The existing checks stay: OpIndex is 2, the indexes are 1 and 2, and the second row's contents match. The test also needs to pin down the two rows in Origin for MeterID 258 and RouteID 1, ordered by time, with CardID, PatrolMan and time at minute precision. That proves each record was written with the right card, patrolman and timestamp.